The JVER properties dialog no longer builds against the shared property enums in Solnolia.Common.DataTypes.Properties, whose members now use e-prefixed names. The interface, baud rate, COM port, LED write source and window border selections all still refer to the old member names. I want the dialog to use the shared types again and behave exactly as before. The same interface types should show or hide the same fields, and the same choices should be offered in the same order. Defaults should stay the same, so existing projects keep serializing as they do today.

Right now the JVER dialog picks its visible properties in a switch on m_ControllerData.m_eInterface. It uses InterfaceType.RS232, JetLAN, Ethernet and JetIP. When it builds the interface list, it drops Jet32CAN, TCP and UDP. It fills the baud rate list with BaudrateType.s9600 through s115200 and the COM port list with COMPortType.COM1 through COM4. New LEDs default to LEDWriteAccessType.ByDevice. The border list uses Sizeable, Fixed, FixedWithoutSystemMenu and Hidden. Several ShouldSerialize methods compare against Ethernet, COM1 and Fixed as the defaults.

The shared enums in Solnolia.Common.DataTypes.Properties now use other member names: eSerial, eJetWay, eJetSTX, eJetIP, e9600, eCOM1, eController, eThinFrame and so on. None of the old identifiers resolve any more, so the file fails to compile. The deployment dialog is being moved the same way and drops its JetUtilityServer import. So this is probably a general move away from an older set of enums onto the shared ones.

I could put alias members back into the shared enums, or write a small mapping layer in the dialog. Either way the codebase would keep two vocabularies for the same values. Aliases would also surface as duplicates wherever code enumerates the values, and the new LED settings editor does exactly that with Enum.GetValues on LEDWriteAccessType. Renaming the references directly keeps one set of names.

The mapping has to follow behaviour, not spelling. RS232 becomes eSerial, JetLAN becomes eJetWay, Ethernet becomes eJetSTX and JetIP becomes eJetIP. Each branch keeps its existing AddPropertyToFilter and RemovePropertyFromFilter calls unchanged. ShouldSerializeInterface must treat eJetSTX as the default, because it stands where Ethernet stood. Likewise eCOM1 stays the default COM port and eThinFrame takes Fixed's place as the default border. That keeps what gets written to saved projects the same. The border list becomes eResizeFrame, eThinFrame, eThickFrame and eNone, in that order. The interface filter only compiles because the shared InterfaceType enum now has eJet32CAN, eTCP and eUDP, which were added alongside this work.

Some details still need a look. The filter casts the raw Jetinterface.InterfaceID to InterfaceType, so the numeric values in the shared enum have to line up with the IDs the interfaces report. Appending the three new members at the end should leave the existing values unchanged, but I want to confirm that. The baud rate, COM port and border maps are keyed by EnumType.Description, so the descriptions of the new members must be unique and readable, or the Add calls will throw on duplicate keys. Any persisted data that stores these enums by name rather than by number also needs checking, along with the rest of the codebase that still uses the old names.

A test should first confirm the project builds. It should then check, for each interface type, which properties end up filtered, and that the interface list excludes eJet32CAN, eTCP and eUDP. The baud rate, COM port and border lists should each have four entries in the expected order with distinct descriptions. The ShouldSerialize methods should return false at the defaults (eJetSTX, eCOM1, eThinFrame) and true otherwise. A newly added LED should default to eController.